The base HeroManager carries a CreateMetaHero(x, y) stub that returns null. It is a placeholder that only makes sense for one game's hero setup. The generic manager should stop advertising hero creation it cannot do. The game-specific manager should still build the player hero exactly as it does now.

Right now HeroManager, the generic FactoryManager subclass, declares a virtual CreateMetaHero(int x, int y) that returns null. SK_HeroManager overrides it to build the player hero: a player behavior, ALLY1_TEAM against ENEMY1_TEAM, on the action layer, with weapon 1. The base version is misleading, because any caller holding a plain HeroManager gets null back silently. The hero setup belongs to the SK game alone.

I'll delete the base stub and make the SK method the place where the member is declared. Changing override to virtual keeps it overridable for anything deriving from SK_HeroManager. Leaving it as override would not compile once the base member is gone. Any code that calls CreateMetaHero through a HeroManager reference will then fail to compile, so I need to find those callers and switch them to SK_HeroManager or a typed accessor. Other HeroManager subclasses that override this method need the same look. A test should check that SK_HeroManager still returns a non-null MetaMKHero at the given x,y, on the right teams and layer.